A destiny fight has no tested path from its start to its result screen. Starting a destiny fight from the main level should run the battle. On a win, the destiny result screen should show the character who fought, then the fight's rewards, then its buttons, with no retry button and no damage statistics panel. Confirming should return the player to the main level. This matters because destiny wins currently go unverified end to end.

Today the battle tests only cover the first level's fight. DestinyMgr is gaining the ability to start a fight by id. On battle finish it records success and builds its reward list from the fight config, then raises DestinyFinishedEvent. The boot instantiates DestinyWinController along with the Escort and Explore result screens, so a test can now drive the whole flow. I want a test that starts from the seeded "tester" account sitting in the main level. That means logged in, no battle started, no battle system type set, and a login state of GameStart. I'm factoring that into a small LogInToMain helper rather than reusing the first-fight setup, because that setup goes straight into a level fight.

The test calls StartFight(1) directly instead of clicking the system's fight button, since the method is documented as doing what the button does. It waits up to 6000 for the controller's buttonAreaPanel to open, which makes it the last stage. It then asserts IsBattleSuccess and dumps the controller. The avatar label should read "Swordsman", and the reward label should read the localized name of item 100101 with " x5", which is the format RewardItemPanel.SetReward writes. The dump must not contain btnRetry, and DamageStatisticsPanel must stay closed, so destiny does not fall into the generic settlement. The test then clicks btnConfirm and waits for the main level with no battle running. I still need to check that fight 1's config grants exactly that reward and that the character name resolves to "Swordsman".